In the common event editor, the field holding the set of ROM items captured for the undo backup is named `list`, which says nothing about its purpose. Give it a name that reflects its role in the backup so the editor code is easier to read and maintain.

Right now the editor keeps a `MemoryStream backup` alongside a field called `list`. During setup it fills `list` with the catalog's filtered `Event` items, then `Script` items, then the game settings. It then saves that collection into `backup`. The name `list` is generic and sits next to `cevList` (a `CommonEventList`), so it is easy to confuse the two or to miss that this collection exists only to define what goes into the backup. I'm renaming it to `backupItems` so it pairs visibly with `backup`.

This is a pure rename with no behavioural change. The same items are gathered in the same order and saved the same way. Because the field is private, every reference to `list` elsewhere in this class probably also has to change, most likely the restore path that reloads from `backup`. I still need to search the class for remaining uses and make sure none is actually a local variable that only happens to be called `list`. A build that compiles cleanly is the main check, and any existing backup/restore behaviour should stay identical.